The register-setup code for the S25Hx family, and related code for S28Hx and the dual-die S70FS01GS, addresses the status and configuration registers with bare numbers. The same register appears as 0x02 in one place and 2 in another, and as 0x00800003 here and 0x800003 there. Readers must check the datasheet to see which register a call touches, and a wrong digit is easy to miss in review. I want every status and configuration register address, non-volatile and volatile, referred to by a clear shared name. The device must still receive exactly the same addresses as today.

Today the S25Hx register setup hands raw addresses to WriteAnyRegister4, ReadAnyRegister4 and VerifyNonvolatileConfigurationRegister. In the program path it writes CR4, CR3, CR1 and SR1 at 0x05, 0x04, 0x02 and 0x00. It then writes CR2 at 0x03, with different flags depending on bit 6 of NonVolatileConfReg2. Next come the volatile CR1 and CR2 at 0x00800002 and 0x00800003, two read-backs of 0x00800003, a second pass on CR1 and SR1, and VerifyRegisters. The PreRegOnly read path uses plain decimals 0, 2, 3, 4 and 5 for the same registers. So one file already spells the same address two ways, and the label string beside each call is the only thing that says what the number means.

The problem is not a wrong address. Nothing ties the number to the register, so a typo such as 0x04 where 0x05 was meant compiles and reads plausibly. The S28Hx post-setup has the same pattern and adds 0x800005, 0x800004, 0x800003 and 6 for CR5. The S70 code adds dieAddressOffset to small literals. The fix has to span all of these so one set of names is used everywhere.

I am introducing RegisterAddress, with Status1Nv, Config1Nv through Config5Nv, and volatile counterparts such as Config1V through Config4V. The code hints at an enum, but the S70 and die-loop code compute dieAddressOffset + 2 with a uint offset. An enum would need a cast at every such site. Plain uint constants on a static class keep that arithmetic as it is and pass straight into the existing method signatures. Each value must equal today's literal exactly. Status1Nv is 0, Config1Nv through Config4Nv are 2 through 5, Config5Nv is 6, and the volatile ones are 0x00800000 plus the same offsets. That makes the change a pure rename as far as the bus is concerned.

Some edge cases need care. In one die loop the status register read passes dieAddressOffset alone, with no literal. Since Status1Nv is 0 it is equivalent, and I can leave it or make it explicit. The QPI path that writes CR2 without the usual flags, and the S28Hx CR5 write with its special flags, must keep their flag arguments untouched. Only the address argument changes. The EnduraFlex registers at 0x50 and 0x52 are a separate group, and I am keeping this pass to status and configuration registers. I also need to keep the order of writes and the Thread.Sleep(10) exactly as they are, since the comments say the ordering matters.

The S28Hx post-setup, the S70FS01GS setup and read paths, and the die-logging code that uses WriteAnyRegister4Quad all need the same substitution. Other callers of these read and write methods with raw register numbers probably exist too, and still need a search so none is left behind.

For tests, I want a check that each constant holds the expected numeric value, since a wrong value here would break every caller at once. Beyond that, a test with a recording fake of the S25Hx data layer should capture the sequence of addresses and values for the program and PreRegOnly jobs. That sequence should match what the literals produced before, including the two 0x00800003 read-backs and the order of the non-volatile writes. A similar check for die 1 in the S70 path should confirm that the offset plus the constant still lands on the right addresses.